When a theme is applied to a tab control more than once, for example on re-skinning or a theme switch, its paint and draw-item handlers pile up. Each tab then gets drawn several times per repaint, which wastes work and can flicker. The skin should be safe to apply repeatedly, with exactly one handler active.

The tab control skin sets DrawMode to OwnerDrawFixed, sets the back and fore colors, and then subscribes TabControlSkin_Paint to Paint and TabControlSkin_DrawItem to DrawItem. Setting the properties again is harmless. The subscriptions are not. Every extra call adds another delegate, so the same control ends up painting its tabs once per application of the skin.

I'll detach each handler right before attaching it. Removing a handler that was never attached does nothing, so the first application still works. After that, every application leaves exactly one subscription. This is simpler than keeping a per-control "already skinned" flag and doesn't depend on remembering which controls were touched. The other skins have the same problem: check box, radio button, group box, label (including the LinkLabel mouse handlers), and the data grid's ColumnHeaderCellChanged and RowDefaultCellStyleChanged. They get the same treatment so the whole theme is safe to reapply. A test should apply the skin twice and check that a repaint calls each handler only once.